On the character select screen, confirming a character does not fully lock the choice. Horizontal input that arrives on the confirming frame, or while the hub scene loads, can still change the selection, bring the arrows back, or send in a different character. Once Jump confirms a character, the selection and the spawned player should stay that character.

In CharacterSelection, setting m_lock to true does not end the input handling for that frame. The code probably goes on to read the horizontal axis after the lock. Also, the routine that ends with SetChar() sets charSelectActive to true unconditionally. After a switch, that routine can therefore re-enable selection even when a character is already locked. I plan to return right after m_lock is set, and to make that routine set charSelectActive to !m_lock. That keeps one lock flag as the only authority, rather than adding a second guard around the axis handling. I still need to check any other path that reads input or shows the arrows while locked.

The current menu test taps Jump only after the navigation has settled, so it never hits this race. I'll rewrite it to give the left input and the Jump tap in one sequence. It will then assert that RightArrow stays inactive and push right while the scene transition is running. The Suki voice clip and the move to Scene_SukiHub and then Scene_Plaza should still happen. It will also assert that Player.current.charInf.CharacterName is "Suki", so the locked choice is what actually spawns.